MUIMultiBounds tracks more state than it needs. Besides its local `bounds`, it keeps a second copy, `trueBounds`, scaled by the transform's `lossyScale`. That copy is rebuilt after every init, add, refresh and emulate. It also stores the orientation passed to `Emulate`. The wanted outcome is a component that only maintains its unscaled local bounds and the emulation data the list reads (`emulateElementBounds`, `emulateLength`). The list's handling of the bounds component is being reworked at the same time.

Today every path that changes `bounds` ends by calling `UpdateScaledBounds`. That covers `Init`, the two-argument `AddBoundsObject`, the refresh loop over `boundsObjects`, and `Emulate`. The helper builds `trueBounds` by scaling both the center and the size of `bounds` by `transform.lossyScale`. `Emulate` also saves `isVertical` into `emulateVertical`, but computing the emulated `bounds` right there reads the `isVertical` parameter, not that flag. I am dropping the scaled copy, so each of those calls goes. I will leave `UpdateScaledBounds` as an empty private method for now rather than delete it outright, and I still need to check for other callers. I also stop assigning `emulateVertical`.

The riskier part is the one-argument `AddBoundsObject(GameObject)`. It currently forwards to the two-argument overload with `isVertical` set to true. Once that forwarding is gone, the method does nothing, and any caller using it would silently stop adding objects to `boundsObjects` and `bounds`. I need to look at who calls it before leaving it empty. If any caller does, the forwarding has to stay.

On the list side, `MUIBoundedList` now refers to its bounds component as `_boundsObject` in `Emulate`, `AddEmulatedBoundsObject` and the `emulateElementBounds` read. The field's declaration and any other uses probably need the same rename. I should also search for remaining reads of `trueBounds` or `emulateVertical`, which would break. A test should pin down that `Emulate` still produces the same `bounds` for the vertical and horizontal cases. It should also check that the two-argument add still encapsulates the new object's bounds.